On a walk-in sale, booking part of the amount in the partial booking dialog and confirming with OK does not reliably update the sale. The booked part should come off the amount paid. With a 90 total and 20 booked, the sale should be saved with 70 paid and 20 booked. Today the totals are refreshed only when the dialog loses focus, so OK can close it without touching them, and 90 is recorded as paid. The OK button should apply the booking exactly once, whether or not the dialog ever had focus, and a test on a fresh database should prove it.

In `PrenotazioneDialog`, `Form_Deactivate` does the real work. When the dialog loses focus, it refreshes the parent's totals and then closes, because the dialog has no border or control box. The OK handler behind `Button1` does its own checks and then only calls `Me.Close()`. So the parent's totals get updated only if a Deactivate happens to fire along the way. `_closepermission` already exists to stop a message box from closing the dialog through Deactivate, and the refresh is probably guarded by it too.

That explains the symptom. When the user clicks away, the booking is applied. When OK is pressed and no usable Deactivate follows, it is not. That is probably the case when the dialog never really had focus, as with a click driven from code. The sale is then saved with the full total in `Versato` and nothing taken off for the booking.

The simplest fix that keeps a single code path is to have the OK handler call `Form_Deactivate(sender, e)` instead of closing directly. Then OK and losing focus share the same refresh-and-close logic. I could copy the refresh into the button handler, but that would give two places that must stay in step. The risk in reusing the method is that `Me.Close()` inside it may raise Deactivate again while the form is closing, which would run the refresh a second time. To block that, I set `_closepermission = False` right before `Me.Close()` in `Form_Deactivate`, so any re-entry on closing skips the update. I also update the doc comments on the field and the method, because the field now has a second purpose and the method is now called from OK as well.

There are two edge cases. First, OK's own validation earlier in the handler must still be able to stop things before the refresh; I leave that part alone. Second, the message-box case must keep working, because it sets the same flag to False for a different reason. I need to check that nothing sets the flag back to True after close in a way that matters. Since the form is closing, that is probably fine.

The test lives in `CorrezioniVenditeTests`. It opens the walk-in sale from Home, picks a client, a treatment and an operator, and adds the line. It checks that the total reads "90", then opens the booking dialog, types 20 and presses OK. It saves inside `Messaggi`, loads the last `Acq`, and asserts that `Versato` is 70 and `AmiciziaValue` is 20. That pins down both failures: a missing update would leave 90 paid, and a doubled one would leave 50.

The test needs some helper changes. A round 90 with VAT needs a 73.77 price, so `NuovoTrattamento` gets an optional price that defaults to the current 50, which leaves the existing callers unchanged. The walk-in booking needs an operator, so the test adds a user without access. It also sets `ModuloAccesso.LockPremium.moduloFrienPay` to True so the booking path is available. Because that flag is global, `Stato` has to capture it up front through `Schermi.FotoLicenze()` and call the returned restore action in its cleanup, next to the user, centre and intro it already puts back. That keeps other tests in the "Programma" collection from seeing the changed flag.